The listing builder in the manage-items editor has several faults. Any ePID forces eBay to fill in catalog product details, even when the seller wants to keep their own. A failed energy label or product information sheet upload opens the wrong tab, not the regulatory section. Best Offer minimum and auto-accept prices are sent only when auto-decline is on, so an auto-accept-only setup loses its price. The file also needs to build against the current condition, product-identifier, video-status and image models. The goal is that listings go out exactly as the seller configured them.

Right now, when ItemTab.EPID is not blank, the builder sets ProductReferenceID and always sets IncludeeBayProductDetails to true. So supplying an ePID also tells eBay to pull in catalog details, and the seller has no way to decline. I want the ePID to still go out as the product reference, with IncludeeBayProductDetails following the seller's choice on the item tab, ItemTab.IncludeCatalogDetails. If there is no ePID, neither field is set, and that stays true.

The Best Offer block attaches ListingDetails only when PriceFormatTab.BestOfferAutoDeclineEnabled is true. The inner check then requires BestOfferAutoAcceptPrice or MinimumBestOfferPrice to be set. That ties an auto-accept price to auto-decline, so a seller who enables only auto-accept sends no ListingDetails and loses the price. The fix is to open the outer condition to either flag and leave the inner check alone. Enabling a flag with no prices should still attach nothing, and I want to keep it that way. Adding a separate branch just for auto-accept would repeat the same body, so one OR condition is cleaner.

When RegulatoryTab.EnergyEfficiencyLabel or RegulatoryTab.ProductInformationSheet has an ErrorMessage, the code calls SetUserControl(1, null) before the toast. That index does not point at the regulatory section, so the user sees the error on an unrelated tab. The regulatory fields now live in their own RegulatoryControl, and SetUserControl(10, null) should open it. Index 10 has to match where that control sits in the editor's tab or menu order. I still need to check that, because a hard-coded number breaks silently if the order changes.

The rest keeps this file compiling against models that changed elsewhere. Condition lookup used x.ID == ebayItem.ConditionID, but ItemCondition now exposes ConditionId as a string, so I compare it with ebayItem.ConditionID.ToString(). The null-conditional on ItemConditions and the Any() check on ConditionDescriptors still cover a missing list or a condition with no descriptors. The fallback for variation identifiers checks EANEnabled, UPCEnabled and ISBNEnabled against ProductIdentiferEnabledCodeType.Disabled instead of ToggleCodeType.OFF. The EAN, UPC, ISBN order is unchanged. The video check uses VideoStatusCodeType.PENDING_UPLOAD in both places it appeared. Only Local items upload the pending video; other sources just pass UploadPath through as LocalPath.

I'm adding an alias that maps ImageType to rensatro.Models.Images.ImageType, matching what the import code does, because that name is probably ambiguous with another namespace in scope. I'm also removing usings this file no longer needs: the template editor, other-item-update, draft, Ebay.Util and Wix namespaces, Commands, and the Missive, Placement and policy aliases. If something still refers to one of them, the compiler will say so. I should confirm that "pending upload" means the same thing the old "uploaded on video server" status meant, because it decides whether an upload happens at all.

Tests should check these cases:
- With an ePID and the catalog choice off, IncludeeBayProductDetails is false; with it on, it is true; with no ePID, neither field is set.
- With only auto-accept enabled and an auto-accept price, ListingDetails is attached; with both flags off, it is not; with a flag on and no prices, it is not.
- Condition descriptors are found for a numeric ConditionID whose string form matches ConditionId.
- An energy label error selects the regulatory section.
- A Local item in the pending-upload state triggers the upload; any other pending item only gets LocalPath.